The command handlers in the stratigraphy view model are misspelled "Excecute…" instead of "Execute…". This affects the handlers for adding, cloning and deleting a stratigraphy, and for adding and deleting a soil layer. The misspelling makes the code harder to search and looks careless. It also stands out against the usual Execute naming that readers expect beside RelayCommand properties. The handlers should be spelled correctly, and the commands should behave exactly as they do now. No bindings, public command names or user-visible behaviour should change.

In this view model, five RelayCommand properties are lazily created: AddStratigraphyCommand, CloneStratigraphyCommand, DeleteStratigraphyCommand, AddSoilLayerCommand and DeleteSoilLayerCommand. Each getter uses the null-coalescing pattern to build the command once and cache it in a backing field. It passes a private method group such as ExcecuteAddStratigraphyCommand. Every one of those private handlers carries the same "Excecute" typo. The handlers themselves do real work. The add handler builds a new StratigraphyTO with a fresh Guid and a name from NamingUtil. The clone handler copies the selected stratigraphy. The delete handler confirms the delete and then reselects an item. The soil layer handlers add a layer tied to the current design section, or refuse to delete the last remaining layer.

The problem is purely one of naming. Nothing is broken at runtime. Still, a search for "Execute" misses these handlers, and the misspelling can spread when someone copies the pattern. The fix I want is to rename each private handler to the correct spelling and update the method group passed to the matching RelayCommand constructor in the same step. Each rename and its single reference change together, so the code keeps compiling.

These are private methods, so I can rename them in place. There is no need for forwarding shims or keeping the old names around. The only place the old name could matter is if something refers to it by name rather than by compile-time reference. Reflection, a name string, or XAML binding straight to a method would all do that. The XAML probably binds to the public command properties, and those keep their names. Still, a quick project-wide search for "Excecute" is worth doing, and it should also show whether other view models carry the same typo. The task is scoped to this file, and no other code file is expected to change.

I am deliberately leaving the log strings alone. The clone handler logs "ExcecuteCloneSoilCommand" and the delete handler logs "ExcecuteDeleteSoilCommand". Those strings are misspelled, and they also name the wrong entity, "Soil" rather than "Stratigraphy". Changing log text could break anyone filtering logs on those strings. It is also a separate kind of correction from renaming identifiers, so I keep it out of this change. The XML doc comments describe behaviour, not names, so they stay as they are.

Edge cases are minimal because the logic does not change. The caching in the getters stays identical, so each command is still created only once. The guards stay the same: the clone handler returns early when StratigraphyTO is null, and the delete handler checks StratigraphyTOList.Count. The soil layer delete still warns when only one layer is left. One possible trap is a name clash: if another member already uses an "Execute…" name with the same signature, the build would fail. The compiler would flag that immediately, though.

For tests, it is enough that the project builds and that the existing command behaviour still holds. Executing AddStratigraphyCommand should still add and select a new stratigraphy. DeleteSoilLayerCommand with a single layer should still show the warning and leave the layer in place. A test that invokes each command through its public property would confirm the wiring after the rename.